The level-related API is misspelled: the methods that read and write a level's star count and the current level index say "Lavel" where they should say "Level". The typo spreads to every caller and to local variable names, which makes the code harder to search and read, and invites new code to copy the wrong spelling. The methods on the level data and level static data components, and every place that uses them, should be spelled "Level", with no change to gameplay or saved progress.

Right now LevelData exposes GetLavelStar and SetLavelStar, which read and write PlayerPrefs keys of the form "star" plus the index and default to -1. LevelStaticData exposes GetLavelIndex and SetLavelIndex, which use the "LavelIndex" key with a default of 0. In GameMain, Start gets the current level through GetLavelIndex. The game-over handling reads the current and next level's stars into iLavelStar and nextLavelStar. It then writes 3, 2 or 1 stars depending on how iStep compares with iBestStep. The misspelling runs through all of this.

This is a rename and nothing more. I rename the four public methods, then fix the callers I know about: GameMain, LevelPage, UserHelp, HomeMain and IcebergBg's two forward/unlock branches. Any other caller still needs a search before I'm done. Since these are plain C# method calls and not reflection or SendMessage strings, the compiler should flag any I miss. I also rename the local variables in GameMain to iLevelStar and nextLevelStar so the game-over logic reads consistently. I leave the comparisons and star values exactly as they are.

The one thing I must not touch is the PlayerPrefs key "LavelIndex". It is misspelled too, but renaming it would silently reset every player's saved current level to the default of 0. That would send HomeMain's page computation and GamePage to the wrong level. The "star" keys are fine already. A check afterwards should confirm two things: a build with existing saved data still opens the last played level, and earned stars still show correctly on LevelPage. Together those show the stored keys are unchanged and only the names changed.